When I press a button on a WinMM joystick while press-to-detect diagnostics are running, the diagnostics don't record which physical device sent it. XInput pads already get identified. Joystick presses should also name their device and update the last-input time, so users can see which stick they pressed.

In this binding-handling path, a binding whose Device is "XInput" stores its text in _lastXInputControllerBindingText. The physical device key for an XInput pad is probably recorded elsewhere, where its raw state is read in ControllerManager_RawStateUpdated. A WinMM binding never sets _diagLastPhysicalDeviceKey or _diagLastPhysicalInputTicksUtc, so press-to-detect cannot attribute a joystick press to a device. The binding code already carries the joystick id. I can parse it with TryGetWinMMJoyId and ask winMMJoystickProvider.GetStableDeviceKey for a stable key. The id looks 1-based, so I pass pressedJoyId - 1 as a uint.

I do this here, not in a raw-state callback, because for WinMM the button binding itself is the earliest point that names its device. The provider may be null, and the code may fail to parse. Both should skip recording quietly. The tick update uses Interlocked.Exchange, probably because another thread reads it. A test should press a button on a second joystick and check that the device key matches that joystick, not the first one, and that the timestamp moves forward.